On every tick, both the live guard runtime and the Market Replay runtime receive no position data. The unrealized P&L of open positions never reaches the guard rules. Each book should instead see the unrealized P&L of its own accounts' open positions, so rules can act on floating losses as well as realized ones.

In the tick handler, `_guardRuntime?.OnTick(psi, null)` and `ReplayRuntime()?.OnTick(psi, null)` are both called with null as the second argument. Whatever the runtimes do with position marks, they never get any, so rules that depend on open-position P&L cannot fire. The subscribed accounts are already tracked in `_subscribedAccounts` under `_accountsLock`. I plan to snapshot that list inside the lock. Then I read the marks outside it, so the tick does not hold the lock while touching account positions. I split the marks into live and replay lists in a single pass, so each runtime only sees its own book. This keeps replay positions from contaminating live limits and the other way round.

The helper `ReadLegMarks` and the `LegMark` type still need to exist or be checked. The helper probably decides live versus replay per account, and it should skip flat or unpriced positions. The snapshot must happen even when `_guardRuntime` is null, because replay still needs its marks. A test should pin down that a replay-account position shows up only in the replay marks, that a live-account position shows up only in the live marks, and that an empty account list yields empty lists rather than null.